In the parking UI, when a read-only money text box holds text that is not a number once "元" is stripped (for example, empty or partly typed), checking the large-amount rule throws an exception. The check should treat such text as "not a large amount" and not crash.

Right now, when tb is read-only, bBigMoney is computed with System.Convert.ToDouble on tb.Text after stripping "元". It is only evaluated when CR.PubVal.bBigMoneyModify is true. The nearby comment mentions the saved Tag holding partly typed text, so the box can plausibly contain something that is not a valid number. In that case Convert.ToDouble throws a FormatException, and the edit-permission logic blows up before it can fall back to the global setting.

I'll switch to double.TryParse with an out variable dMoney. A failed parse should just mean the large-amount rule doesn't apply. Short-circuit && keeps the comparison with dblBigMoney from running on an unparsed value. The single | that follows still works the same, since bBigMoney is already a plain bool. A test should cover an empty string, "元" alone, garbage text, a value just above dblBigMoney, and a value equal to it, which is not "greater than".